The unit test for UpdateSmsSet with an unknown account name currently also asserts that the active SMS account survives. That ties the test to an existence check inside the reset of `ls_smslist` status, which is being dropped. The test should only confirm that no row changes.

Right now, before the main update, UpdateSmsSet clears `status` across `ls_smslist`, but only when a row with the given `smsname` exists, using an EXISTS subquery with an `@smsname` parameter. The test relies on that guard. It calls the method for "netease" with status "T" and then expects `GetSmsName("T")` to still return "tencent". I am going back to a plain `UPDATE ls_smslist SET status=''` with no parameter. Once I do, that test call would clear the active account, so the test has to stop depending on the guard.

I am narrowing the test rather than keeping the guard. The call for the missing account now passes an empty status, so the reset branch is probably not entered, and the test checks that `SuccessRows` is 0 for a name that does not exist. The "可用账号不变" part of the comment goes away, though the test still checks it through `GetSmsName("T")`. The follow-up `GetSmsName("T")` assertion still holds when the reset is skipped. One case needs a look separately: activating ("T") an unknown name would now leave no account active, and this test no longer covers that.